Nearly every method in the inbound-goods data model carries a NoInlining attribute: Exists, the GetRukuGoods… and GetSRukuGoods… queries, the GetRukuGoodByID overloads and the supplier, department and project lookups. The same holds across forms, report loaders, designer Dispose and InitializeComponent methods, and small runtime helpers. Nothing in these methods needs it. It clutters every declaration, keeps an otherwise unused namespace import alive, and stops the JIT from optimising trivial helpers as it normally would. Method behaviour and results must stay the same, and nothing that depends on real call frames should break.

Each public method on this model class is marked NoInlining. That covers Exists, the DataTable-returning queries for the DGV grids, the static GetRukuGoodByID overloads, and the decimal totals such as GetRukuGoodsDataZongJinEByRukuCode and GetOneRukuGoodAllGoodNum. The using for System.Runtime.CompilerServices is there only to make that attribute short. Each body is wrapped in a try and mostly builds SQL and returns a table or a number. None of them does anything that depends on being its own stack frame. The attribute is a blanket decoration, not a choice made for any one method.

The cost is mostly noise, with a little runtime effect. These query methods contain exception handling, so the JIT probably would not inline most of them anyway, and removing the attribute here should change little at run time. It matters more for the tiny helpers elsewhere. MetadataTokenResolver.ResolveTypeHandle and ResolveFieldHandle are one-line forwards to the module handle. SetProjectInfo and SetUserInfo on PMember are single assignments. Forcing real calls there buys nothing. The same attribute also sits on designer-generated Dispose and InitializeComponent and on event handlers such as menuTree_AfterSelect, where it only makes the generated code harder to read and to regenerate.

I am removing the attribute outright rather than keeping it on a chosen subset. A subset only makes sense if some method has a concrete reason to need its own frame, and I know of none. Leaving it selectively would invite the next person to copy it back everywhere. I am also not replacing it with AggressiveInlining, because I do not want to steer the JIT at all. Default behaviour is the goal. Once no method in a file uses MethodImpl, the System.Runtime.CompilerServices import goes too. Where the attribute is written with its fully qualified name, as in TMoney.MoneyToUpper, frmReport and the designer files, there is no import to drop.

The one risk is code whose behaviour depends on who its caller is: Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, a new StackTrace, or logging that reads frame names. Inlining can change what those report. Before finishing I still need to search the project for such calls. This matters most around JXC.Runtime, where Initialize is documented as needing to stay an actual call, and around the AssemblyLoader.Load0 call in the PMember constructor. If any of these really does depend on frames, that method should keep the attribute with a comment saying why. Comments that explain the attribute, such as the summary on Initialize and on menuTree_AfterSelect, will no longer match the code. They need rewording or removal so they do not describe something that is gone.

Apart from this file, the same removal applies to TMoney, the CreateCode model, the frmMain partials, frmGoodsDisp's foreign layout method, the frmReport loaders, the order and purchase-summary designers, PMember and the runtime helpers. In each file I drop the import only if nothing else there uses that namespace, and the build will tell me.

For tests, the behaviour to pin down is unchanged results. The query methods should return the same DataTable shapes and values for a known RukuCode. GetRukuGoodByID should return the same object for a known ID with and without BaseNo. The decimal totals should be unchanged, including the zero default in GetRukuGoodsDataZongJinEByRukuCode. A reflection check over these model and form types, asserting that no method has MethodImplAttributes.NoInlining set, would stop the attribute from creeping back. The project should also build cleanly with no unused-using warnings in the touched files.